In the villain tests, the helper that taps through dialogue also clicks away the end-of-game stats screen. That leaves later checks unable to read the game's final counters. The helper should stop at the stats screen and leave it open.

Right now the loop in this VillainTests helper calls Look on each step and collects the text into seen. It pulls out the buttons, and if any button ends in "OkButton" or is "CloseStatsButton", it clicks that button and goes on. It only returns on an EndConversationButton, a PurchaseCardsButton, or a button ending in YesButton or ExitButton. So when a game ends, the stats screen gets closed at once. By the time the caller asserts on the final counters, the game has probably moved past them.

I will take CloseStatsButton out of the auto-click condition and add it to the return condition. That makes the stats screen a stopping point, like the other decision screens. I will also leave a short comment saying why the loop waits there. Stopping here, rather than adding a special counter read inside the loop, keeps the helper generic. Any caller that wants to go on can click CloseStatsButton itself.

The order matters. The OkButton check still runs first, so if a screen shows both an OK button and the stats button, OK is clicked first. Tests that used to rely on the helper closing the stats screen may need a look, because they would now return earlier. A test should play a game through to its end and assert that the helper returns while CloseStatsButton is visible, with the counters still readable.